The arms shop tests for unequipping and forging a weapon buy whatever sits on a fixed row of the shop's list and assume it is the weapon. If the shop's stock or its order changes, these tests quietly buy a different item or fail for the wrong reason. The tests should buy the specific weapon they mean, item 100, wherever it appears in the shop. The unequip test should also confirm that this weapon itself is back in the bag, not just that the bag holds one weapon.

Right now both tests call TestGame.Buy(h, 1), with a comment saying that row 1 is the weapon. The forge test does this twice to get two copies. The unequip test ends by asserting that get_have_wep_num returns 1. All of this depends on the arms shop's layout, which the tests do not own. The shop's rows are probably the entries of shop_stock that are weapons, armour or jewels, in item order. I infer that from the item kind bits in item_dat_tbl[i][0] & 7 being non-zero.

I will add a small helper, ArmsRow, that gets the row of a given item from that same data. It counts the shop_stock entries below the item that pass the arms filter. Both tests then buy ArmsRow(g, 100). Deriving the row from the stock means the tests follow the shop without a second hard-coded number. A row constant per item would just move the same fragility elsewhere. The helper assumes shop_stock is sorted by item number and that item 100 is actually stocked. If it is not, the count still returns a row, and the test will buy something else. I still need to check that shop_stock is reachable from this class and sorted the way I expect.

For "back in the bag", a count of weapons does not prove which weapon came back. Instead I will read scr_hensu[1700] and check that its low byte plus 100 gives item 100. That probably means the first weapon slot stores the item id offset by 100; I should confirm that encoding before relying on it. The test should pin down that the same weapon is in that slot after unequipping, and that ATK returns to its earlier value. The forge test keeps its flow and now starts from two copies of the known weapon.